The frame builders for cut data (MCU and DSP) and the picture "enter ready" command hard-code their header, length, tail-mark and command bytes as literals. The protocol constants class has a note admitting that changing those constants has no effect on these frames. The constants are the single source of truth for the protocol, so the packets should follow them. Byte-for-byte output must stay exactly the same today. While in there, the redundant buffer allocations and noisy casts in the sender methods should go, and the frame-layout documentation should describe bytes 3–4 correctly.

Right now `GetCutData` and `GetCutData_DSP` each allocate a 500-byte array. They fill bytes 0–4 with 0x01, 0x20, 0x03, 0x01, 0xF4 and bytes 498–499 with 0x55 and 0x40, all as literals. They then XOR all 500 bytes into byte 495. `sendCMD_RPM700_PIC_EnterReady` builds its `Command` with the literal 0xF6. Comments in both places say these values equal `LConst.UTRAL_H0`–`H2`, `UTRAL_MultiCommand`, `UTRAL_End` and `CMD_RPM700_PIC_EnterReset`. The note on the constants admits that editing them leaves these frames untouched. That is a trap for anyone who trusts the constants, and the fix is to reference them directly.

Bytes 3 and 4 are not really markers. 0x01 and 0xF4 together are 500, the frame length split high/low, the same way AppID and CMD are split with /256 and %256. So I'll write them as `LConst.Max_UDPK / 256` and `% 256`, and use `Max_UDPK` for the array size and the checksum loop bound as well. This only keeps the bytes identical if `Max_UDPK` is 500, which the array size strongly suggests, but I'll confirm it in `LConst`. The trailer indices 495–499 and the data-start offset 25 stay literal. If `Max_UDPK` ever changed, those would no longer line up, so this change ties the length fields to the constant but does not make the frame size freely adjustable.

I could add new named constants for the length bytes. Reusing `Max_UDPK` says what they mean, though, and the `Command` path presumably already writes H0–H2 and an end mark from `LConst`, so using the existing names matches it. Since `H0`, `H1` and the others are `const int` in byte range, assigning them straight into a `byte[]` compiles through implicit constant conversion, with no cast needed. I still need to check that `UTRAL_H2` is 0x03 and that `MultiCommand` and `End` are 0x55 and 0x40, as the old comment claims.

The rest is cleanup that should not change behaviour. Several senders do `byte[] bPK = new byte[len];` and then immediately overwrite `bPK` with the package, so the allocation is wasted. I'll declare it where it is assigned. The `(byte)(0X01)` wrappers become `0x01`, and the checksum reset becomes `0`. The casts on `pIP[2]`, `pIP[3]` and the local ID constants can go, assuming `pIP` is a `byte[]`, which the two-octet IP comment implies, and the local IDs fit in a byte. The compiler will tell me if either assumption is wrong. The picture command's doc comment stops citing the 0xF6 literal.

The frame-layout summary on `GetCutData` currently calls bytes 0–3 fixed markers. I'll correct it to 0–2 markers and 3–4 frame length. The comment on the H0 constants and the one on the command codes also need updating, to say that `Command`, `GetCutData` and the picture packets now draw on them. I'm not touching the decimal segment-count split or the picture index taken from `XData.gi.PicSelindex`. Those keep their current behaviour and comments.

A test should build a `CutInfo` with known AppID, DeviceID, IP, CMD and data, and compare the output of both builders against the byte arrays the current code produces. That includes the header 01 20 03 01 F4, the tail 55 40, and a frame whose bytes XOR to zero. Another test should capture the packet from the picture ready command and check that its command field is still 0xF6. It should also check the reset and read-DSP packets, to confirm the `bPK` cleanup left them unchanged.